Placing a point-to-point grade annotation over certain spans, such as from 10,50 to 200,50, fails because the gradient calculation breaks on the length value. The command should still succeed and place an annotation showing the "?:??" placeholder. Later annotations, detaching and recalculating should keep working, so one awkward span does not break the user's drawing session.

The gradient is computed as the run divided by the rise, rounded to two places, in decimal arithmetic. Right now `length` goes into that expression through a plain `(decimal)` cast. For some lengths that conversion probably throws, perhaps because the value is out of decimal range or not a finite number. The exception then aborts DLGRAnnotation instead of yielding a placeholder grade. I want to replace the cast with `length.ToDecimal(out _)`, which presumably converts without throwing and reports failure through its out parameter. I discard that flag because the fallback result should flow into the existing handling after the rounding, where a 0 gradient is reported specially. I think that is how the span ends up as "?:??", but I still need to check what ToDecimal returns on failure. I prefer this to a try/catch around the whole expression, since it fixes the one conversion that fails and leaves the rest of the arithmetic alone.

In the existing test I want to add the long PointToPointGrade span and then a SpotLevel at 40,5, and assert that both report Success. The new texts should be "?:??" and "RL 2", which also shows that the session still works afterwards. The detach check should then count 5 annotation objects instead of 3. After deleting the first object and recalculating, all five should read "?:??".